Several club test classes each carry their own copy of the steps to get into the club screen. Each copy opens the club from the main menu, creates a club named "Sluggers" when the team has none, and then donates diamonds until the club has enough points. These copies have started to drift: one taps through Person, another posts straight to the host. The activity button is picked by a fixed "#3" object index. The occupy war tests should reach the club and the needed sign-up points the same way as the other club tests, so that a fix to the flow applies to all of them.

In this test file, EnterClub opens the club scene. If a ClubSearchSceneUI is showing, it taps create, sets the private input_Name field by reflection to "Sluggers", and confirms. It then waits up to 10 seconds for ClubMainSceneUI. After that it loops up to 5 times while clubPoint is below ClubOccupyDefine.Apply_CP. Each pass opens the MenuListUI@uiActivity menu, taps "UIActionButton@uiActivity#3", waits for ClubDonateBoxUI, settles, donates cash and waits for the box to close. The buff test has nearly the same loop but uses Host.Post. The activity test has its own TapActivity and DonateUntil. Three copies of one flow is the real problem, and the positional "#3" lookup is fragile.

The shared Lobby helper now has EnterClub, TapClubActivity and DonateUntil. TapClubActivity finds the UIActionButton by its param value (0 attendance, 1 missions, 2 donations) under a ClubMainActiveButtonUI, not by sibling index. The helper's EnterClub fills the name through Person.Type rather than reflection. So this file's EnterClub shrinks to Lobby.EnterClub() followed by Lobby.DonateUntil(Apply_CP). I keep the local wrapper because its callers here still need one step that both enters the club and gets the sign-up points.

One change in behaviour: the shared DonateUntil asserts at the end that clubPoint has reached the target. The old loop here stopped after 5 tries with no check, so a shortfall now fails clearly at this point rather than later during sign-up. The BindingFlags and UIInput imports in this file may become unused, which still needs a look. The occupy war tests themselves are the check: starting with no club, they should still end up signed up with enough points.